The drawing tests never exercise the copy stage. That stage should show the example picture it names, such as "Cube", in its example panel. When the participant draws and continues, exactly one image should be logged, the submitted copy, with no errors. Today nothing checks that this works in the test host.

The drawing test class already starts engines with a stage info, draws on the canvas and checks the logged images and run.Errors, as in the clear test. There is no test for DrawingCopyStageInfo, and the copy stage depends on example textures. For the engine to find a picture named "Cube", the scene table has to supply one texture per name the stage offers, leaving out "Custom URL". That registration goes beside the other DrawingTaskEngine prefabs. Each texture can be a blank one carrying the name, because the test checks only which picture is chosen.

The test starts the engine with ExampleDrawing set to "Cube" and a time limit. It then asserts that exampleImagePanel is active and that exampleImage's texture is named "Cube". After drawing one stroke and clicking continueButton, it waits a few frames and expects Images(run) to contain only "Submit", with run.Errors empty. That pins down both the picture selection and the single submitted copy. I am reusing the existing helpers rather than adding new ones.